ButtonBoxCTL's names don't match what they hold, and that misleads anyone reading the glow code. The byte arrays used to tint the button, addressBase and addressBmp, hold copied pixel bytes, not addresses. The mouse handlers are still called ButtonCTL_*, even though they belong to ButtonBoxCTL. Please give these members names that say what they are and which control they belong to. Behaviour must not change: the hover, press and leave tinting should look exactly as it does now. A sibling control that scans image alpha has the same "address" naming and should get the same treatment.

In ButtonBoxCTL, the tinting routine locks both image and bmp and reads their Scan0 pointers into ptrBase and ptrBmp. It sizes two byte arrays from Math.Abs(Stride) times image.Height and copies the pixel memory into them with Marshal.Copy. It then walks the arrays four bytes at a time as B, G, R, A. For every pixel whose alpha is not zero, it blends the base colour toward gcol by blend and writes the result into the bmp array. It then copies that array back through ptrBmp and unlocks both bitmaps. The arrays are named addressBase and addressBmp, but they never hold an address. The addresses are ptrBase and ptrBmp, and the arrays are managed copies of pixel data. The name invites someone to think they are pointers or offsets, which is the wrong model for code that does unmanaged copies.

The constructor wires MouseDown, MouseUp, MouseMove and MouseLeave to handlers called ButtonCTL_MouseDown and so on. The class is ButtonBoxCTL, so those names point at a control that isn't this one. That makes searching for handlers by class name miss them.

I'm going with a plain rename: pixelsBase and pixelsBmp for the arrays, and ButtonBoxCTL_ as the handler prefix. I'm not restructuring the method. The arrays could become locals inside the glow routine instead of fields, and that is probably cleaner. But they are private fields today, and I only see them used in this routine. Changing their lifetime is a separate decision from naming, so I'm keeping them as fields under the new names. The handlers are private and subscribed only in the constructor, so renaming them breaks no outside caller. I still need to confirm that nothing else, such as designer code, refers to them by the old names before I rename.

Every use has to move together: the declaration, both allocations, both copies in, the loop bound on pixelsBase.Length, the alpha check, the four writes into pixelsBmp, and the final copy out. Missing one would just fail to compile, which is easy to catch. I have to be careful not to touch the arithmetic while editing those lines: the (1 - blend) weighting, the B/G/R order against gcol.B, gcol.G and gcol.R, and the skip for zero alpha. The comments describing the byte order, and the MouseUp comment about dropping back to leave so the 0.6 hover tint is reapplied, stay as they are.

The sibling control that records the column just past the rightmost opaque pixel per row uses a local byte array named address for the same kind of copied pixels. I'll rename that one to pixels too, so both controls read the same way. Its loop bounds and the alpha test on pixels[j] must stay exactly as they are.

The same pass touches the player code. The volume setter wraps the slider value divided by 100f in a (double) cast. The float already converts to double implicitly, so the cast can go. The value is still divided by 100f, so 25 still gives 0.25. In UpdateMediaStatus, the (Duration) cast on player.Position also goes, which probably relies on an implicit conversion from TimeSpan to Duration that I should check compiles.

For testing there is nothing new to assert, only that output stays the same. A useful check renders the glow onto a known image, with one transparent pixel and one opaque pixel of a known colour, at blend 0.6. It should confirm that the opaque pixel's bytes equal the base blended toward gcol, and that the transparent pixel keeps bmp's prior value. Firing MouseDown, MouseUp, MouseMove and MouseLeave should still drive mStatus and mdstatus through the same states.